Two problems in the results grid. Exporting results to CSV writes a file that spreadsheets cannot read: fields are joined by the double-quote character, not commas, and any quotes inside a value are silently dropped. A backlink text like Say "hi", then go is mangled. The export should produce standard CSV, with each field quoted, comma-separated, and embedded quotes preserved. Also, deleting rows by selecting cells that span several rows removes the wrong rows or misses some. Every row that has a selected cell should be deleted, and nothing else.

In exportDataGridViewToCsv the separator lsep is set to quote_char. Each header name and cell value has every occurrence of that separator replaced with an empty string, and the pieces are joined with lsep. Since quote_char is the double quote, the output uses quotes as delimiters and strips quotes out of the data. Nothing is wrapped in quotes, so a comma inside a value would also split the field for any normal CSV reader. The damage is in the data: quote characters are lost, not just written in an odd layout.

I will make the separator a literal comma. Each field will be wrapped in quote_char, and quote_char inside the value will be doubled rather than removed, which is the usual CSV escaping. I will quote every field, empty ones included, instead of quoting only when needed. That keeps the loop simple, gives every line the same shape, and empty or null cells come out as "". The header loop and the row loop both need the same change so they stay consistent. I am keeping the quote_char parameter because callers already pass it. The variable name lsep is now a little misleading, but renaming it is not needed.

The delete handler has a separate bug. When no whole rows are selected, it walks SelectedCells and calls Rows.RemoveAt(dgvCell.RowIndex) whenever the index differs from curRow. Two things go wrong. Removing a row shifts the indices of every row below it, so cells from later rows now report different indices than when the loop started. The bookkeeping is also odd: curRow is set to 1 straight after the removal, then overwritten with the cell's RowIndex. Selecting two cells in each of two adjacent rows can therefore remove the wrong row or a neighbour. Instead of tracking indices, I will remove dgvCell.OwningRow directly. I will skip any cell whose OwningRow.DataGridView is already null, because that means the row was already removed through an earlier cell. This copes with several cells per row and with rows in any order. The full-row branch stays the same.

For tests, the delete test should select two cells in each of rows 1 and 2 and check that exactly those two rows disappear, leaving a and d. After that, the existing full-row selection check should still remove just the selected row. The export test needs a backlink value that contains both embedded quotes and a comma, such as Say "hi", then go. Every expected line should then be fully quoted and comma-separated, with the inner quotes doubled, empty and dash cells quoted, and the trailing all-empty line written as six quoted empty fields. The test should also confirm the grid's URLs are unchanged after saving.

I should check the callers of exportDataGridViewToCsv to make sure they all pass the double quote as quote_char. With any other character the output would be quoted in a non-standard way.